Across the web pages and helpers, many getters and methods compute a value, store it in a local variable, and return that variable on the next line. The same pattern appears in a condition check that reads `Global.AutoResizeGridPageSize` into a local bool before testing it. These throwaway locals add noise, and code analysis flags them as redundant assignments. The cleanup should return or test the expression directly everywhere it occurs, so the code reads more simply and the warnings go away. Behaviour must not change, including which exceptions are thrown.

In this page class, the folder-item getter fetches the menu with `DWState.DVUser.GetMenu`. It then casts the result of `dvMenu.GetMenuItem(itemID, this.FileItemID)` to `DVBLL.DVMenuFolderItem`, assigns it to a local, and returns the local. The query-string properties work the same way: each one calls `DVQS.GetMenuAlias`, `GetMenuItemId`, `GetItemType`, `GetItemName` or `GetType` on `this.Request.QueryString`, names the result, and returns it. In the page-size code, `Global.AutoResizeGridPageSize` is copied into `autoResizeGridPageSize` and tested on the next line. None of these locals is used again, so each one can be inlined.

I will return the expression directly and leave everything else alone. The direct cast stays a direct cast. The comment says it throws InvalidCastException for non-folder items, and switching to `as` would quietly turn that into a null, which is a change in behaviour rather than a cleanup. The `try` around the grid sizing, the `nGridViewHiddenFieldValue` parsing, and the rule that a bad value keeps the current page size are also untouched. Reading `Global.AutoResizeGridPageSize` inside the `if` evaluates it once at the same point as before. It is probably a simple static property, but it still needs a look to confirm it has no side effects.

The same pattern exists in the sibling pages (MenuItemFolder, MenuShareFolder, Display, MenuItemFileFolder), the menu builder code and the secure-group helpers, so I will apply the same inlining there. I will keep the `Int64.Parse` and `long.Parse` calls and the casts exactly as they are. There is no new logic to test. What a check should pin down is that each property still returns exactly what the `DVQS` call returns, and that a non-folder menu item still throws InvalidCastException. Beyond that, the project building without warnings is the main confirmation.